The customs-declaration queries that total bonded amounts and quantities per declaration fail when they run instead of returning rows. This affects the SC560201 path, the H2000/H856101 path, and the later query that reads H856101 detail rows without summing them. The errors come from column references that Oracle cannot resolve. Each query should run cleanly and return, per declaration (and per detail row where grouped), the bonded total and quantity of detail rows that have a filing number. The intended joins, the filtering and the hierarchical START WITH / CONNECT BY walk should not change.

Each of these statements joins a header table to an inline view aliased MX. The view filters the detail table to rows whose filing-number column (SCQYBABH or WSQYBABH) is not null. The outer select then reads MX.BAOSHUI_TOTAL and MX.DZSL, either summed or raw. But each MX view selects only CKMX_ID, BGD_ID and the filing-number column. BAOSHUI_TOTAL and DZSL are not exposed, so Oracle rejects the outer references as invalid identifiers. The first query has a second fault. It aliases SC560201 as SC but still writes SC560201.BGD_ID in the select list and in GROUP BY. Once a table has an alias, Oracle no longer accepts its bare name as a qualifier, so that query fails even before the MX problem is reached.

The smallest correct fix is to add BAOSHUI_TOTAL and DZSL to each inline view's column list. In the first query, SC560201.BGD_ID also becomes SC.BGD_ID in both the select and the GROUP BY, so the grouping key still matches the selected column. I could instead drop the inline views and join the detail tables directly, with the not-null filter moved into the ON or WHERE clause. That would change the shape of statements whose joins and CONNECT BY conditions sit close together, so I would rather only widen the projections. The view then still narrows to filed rows before the join, exactly as the comments describe.

The same missing-column pattern shows up in three places: the SC560101 view in the first branch, the H856101 view in the else branch, and the H856101 view in the later unsummed query. I'll fix all three together. Any other statements in this class built the same way probably deserve a look too. Null handling stays as it is. SUM skips null BAOSHUI_TOTAL or DZSL values, and the unsummed query passes nulls through. Detail rows without a filing number are still dropped by the inner join. I am not changing the START WITH / CONNECT BY predicates or the bind variables :strSdsCode and :pch.

A test should run each of the three statements against a schema holding a small declaration hierarchy and confirm that none raises an invalid-identifier error. For the grouped queries, it should check that BAOSHUI_TOTAL and DZSL equal the hand-computed sums per BGD_ID and CKMX_ID, counting only detail rows with a non-null filing number. For the unsummed query, it should check that each matching detail row comes back with its own quantity and total.